When a typed laudo is released from the results screen in typing mode, the laudo should carry the signature image of the employee linked to the releasing user, so printed reports come out signed by whoever released them. The Parte4 tests check the release date and user but not that this signature is recorded. Their cleanup also does not clear signature rows tied to the test client's laudos. It should, so runs against the shared test database leave nothing behind and the laudo deletes are not blocked or orphaned.

The release test in Parte4Tests builds a pedido with two items and marks one as typed (datadigitacao today, usuariodigitacao 1). It opens frmResultados in "DIGITACAO" mode, selects the rows in Dgv2 and releases them. It then checks that the typed laudo has today's dataliberacao and usuarioliberacao 1, and that the pending one is still unreleased. Nothing checks that the release writes the signature row in tbpedidoexameslaudosass. That is the part that ties the printed laudo to a person, so a regression there would go unnoticed.

For the signature to exist, the releasing user needs an employee carrying an image. The test already has vFuncionario. I point it at user 1 through idusuario and give it imagemassinatura as a small known byte array, {1, 2, 3}, before opening the form. A fixed, tiny array is enough. The assertion only needs to prove that the bytes travel from the employee to the laudo's signature row unchanged. I read the row back with Valor by idpedidosexameslaudo (note that column name differs from idpedidoexamelaudo on the laudo table), cast it to Byte() and compare with Assert.Equal. An equality check on the whole array catches both a missing row and a wrong image.

Cleanup has to follow. Dispose deletes results, then laudos, items and pedidos for the client. The signature rows hang off tbpedidosexameslaudos, so they must be deleted after the results and before the laudos. Otherwise the laudo delete probably fails on a reference or leaves orphans in the shared database. I use the same join chain up to tbpedidos.idcliente as the neighbouring deletes, with its own MySqlParameter, like the lines after it.

Setting idusuario = 1 on the test employee changes a row the fixture owns. Whether the fixture's cleanup already removes that employee, and whether another employee linked to user 1 could be picked instead, still needs a look. If the release code chooses the first employee for the user, a stray match could make the bytes differ.